RandAnim in GuyMainMenu is hard to read. Its parameter and its local list have vague names (animState, e), so it is unclear that the argument is the state to leave out and the list holds the states that can still be picked. Rename them so the intent reads directly, with no change in behaviour.

RandAnim copies listEnumAnim into a new list, removes the passed-in state, and returns a random element using Random.Range over the count. The doc comment already says this: it works on a copy, and passing a state not in the pool, such as idle, leaves all four to choose from. The names don't match that story. "animState" sounds like the state to play, not the one to exclude, and "e" says nothing. I'll rename the parameter to excluded and the list to candidates. I'm keeping the loop copy and the Remove call as they are, because the goal is readability, not a rework of the logic.

Behaviour stays the same. Remove still drops only the first match and is a no-op when the state isn't in the pool. Call sites pass the argument by position, so they probably need no edits, but I'll check for any named-argument calls. A test should confirm that the excluded state is never returned and that a state outside the pool leaves every entry possible.